Two behaviours need guarding with regression tests. First, cloning a FIX message such as a NewOrderSingle must give the copy a header of its own. OrdersHandler clones a stored replacement before placing it, and setting the copy's MsgType must not change the original, which should stay "D", while body fields like SecurityID still carry over. Second, unsubscribing a symbol from market data must actually stop its price callback. No price may arrive for that symbol once it is unsubscribed.

The order flow relies on Clone producing an independent message. OrdersHandler keeps a replacement order and clones it before sending. If the StandardHeader object were shared between original and copy, stamping "G" on the copy would quietly rewrite the stored order's MsgType. Probably Clone copies body fields but hands over the same header reference. That needs a look, but the test should state the contract either way. The test builds a NewOrderSingle with SecurityID "190210", clones it, and sets the clone's MsgType to "G". It then asserts that the original still says "D" and that the copy kept the SecurityID. That second check stops a fix that drops body fields from passing.

For market data, MDHandler.Init(symbol, callback, ...) subscribes to the topic from GetCtTopic. UnSubscribe(symbol, callback, ...) should detach that callback so later pushes are ignored. The test logs in and registers a callback that records SecurityIDs under a lock, since pushes arrive on another thread. It waits until the server sees the subscription and pushes one snapshot, then confirms exactly one was received. After that it unsubscribes, pushes again, and checks that the list still holds a single entry.

Proving something does not happen needs a wait. A WaitFor on a negative condition would pass at once, so I sleep for half a second after the second push before asserting. That is why System.Threading comes in, and the Price handler namespace is needed for MDHandler. The symbol "200210" differs from other tests so stale subscriptions cannot interfere. If either test fails, the fix belongs in Clone or in the unsubscribe path, and both still need checking.